The cake-cutting game gives the UI no signal that play has started. After the first tap cuts the cake, the in-game UI should be showing and the main menu and how-to-play screens hidden. Restarting through the pause menu should bring back the menu and how-to-play screens, and the next tap should resume play. The test should cover this flow through the real buttons.

Right now CutTheCake's update cuts layer 0 at m_cutAngle whenever HyperInput.Touched is true, but it never sets GameInProgress. Anything that switches between MainMenu, HowToPlay and InGameUI from that state probably never sees the game start. I'll set GameInProgress = true in the touch branch, right before the cut. That branch is the one place a player's first action lands, and it uses the flag the base class already has instead of a new one. Setting it again on every later tap is harmless. How the UI controller reacts to the flag, and whether restart clears it, still needs a look.

The test currently calls UIControllerGame.RestartGame() directly. I'll drive it by clicking ButtonPause and then ButtonRestart, so the real buttons are exercised. I'll also wait 30 frames after taps so UI transitions can settle. The test should pin down several things. After the first tap, InGameUI is active and neither menu is. After restart there is still exactly one Cake with three pieces, and MainMenu and HowToPlay are both active. After a further tap, Game.GameInProgress is true and InGameUI is active again.